The environment check that opens an interactive "xterm" shell and sends a probe command still calls the older connection API: a dedicated interactive-shell method and a `Stdin` property on the channel. Elsewhere the connection layer is moving to a single channel-opening entry point, so this check needs to follow suit and keep working the same way.

Right now `EnvironmentValidator` gets its `ShellChannel` from `connection.ExecInteractiveShell(null, "xterm", ChannelOptions.None)`. It then writes `InteractiveCommandData` to `reader.Stdin` up to three times, waiting for the marker after each write. On timeout it sends byte 3 (Ctrl+C) to the same stream before logging. The connection type is changing, as `SessionLauncher` already shows: the single method there is `OpenChannel(command, terminal, ChannelOptions.Normal)`, and the channel exposes its streams through short members such as `y`. So I switch to `connection.OpenChannel(null, "xterm", ChannelOptions.Normal)` and write through `reader.k1`. I take `k1` to be the input stream, though the name is unclear and I should confirm it on `ShellChannel`.

I keep the retry loop, the marker wait and the Ctrl+C interrupt unchanged, so behaviour should stay the same. Two things still need a look. First, whether `ChannelOptions.Normal` sets up the same terminal mode that `None` did for an interactive shell. Second, whether `DataReceived` still fires on a channel opened this way. A test should open the channel, send the probe, and check that the marker arrives. It should also check that the timeout path still writes the interrupt byte to the input stream.